SelectServicePage no longer builds. The shared domain library now uses different names: the requests namespace is Installations, not Installation, and the field-type values are upper-case, so Options is now DROPDOWN. The page must compile against the renamed domain types again, and its dropdown fields must still render and behave as before. Until then the app cannot be built.

The page builds one input per service field. When `item.FieldType` is `EFieldType.Options` it creates a Border around a Picker. It checks `Options` a second time later, when deciding whether a dropdown view gets stored for its position. The domain's enum members are now upper-case constants. Other view models already show this: `EInstallationType.UNINSTALL` and `REPLACEMENT`, and `EFieldType.NL_LICENSE_PLATE` in place of `LicensePlate`. The option-list member here becomes `DROPDOWN`. The request types also moved from `Galdelin.Domain.Requests.Installation` to `Galdelin.Domain.Requests.Installations`. StateHelper already imports the plural namespace for `UpdateInstallationRequest`.

I am only renaming and changing no behaviour. Both `FieldType` comparisons must switch together. If only one switched, the Picker could be built while the view for that position is never recorded, or the reverse, and the existing comment about keeping the first stored view depends on those two branches agreeing. I'm also dropping the usings for Generators, UIExtensions, Helpers.Validation and Validation, which the page probably no longer needs; the build will tell me if one is still required. The main check is that the project compiles. A quick run through service selection should confirm that a dropdown field still shows its Picker and its error label.